The grouped cell view lays itself out wrongly in several cases. Changing GroupPropertyName rebuilds the groups, but the view is not laid out or repainted until something else forces it. A layout pass fails when no HeaderCell is set. After a group is collapsed or expanded, the groups below it lose their GroupDistance spacing and the bottom margin. A collapsed group also keeps its full data height, so the stack no longer matches a full layout. Moving to the last cell should plainly target the current group's last cell. Collapse and expand results should look exactly like a fresh layout.

The GroupPropertyName setter calls OnCalcGroups when the value changes, and it stops there. The new groups exist, but their bounds, header heights and the scroll area still come from the old grouping, and nothing invalidates the control. The setter has to run OnCalcLayout and then Invalidate so that a grouping change takes effect straight away, the same way other layout-affecting changes probably do. Ordering matters: groups first, then layout, then repaint.

OnCalcLayout uses HeaderCell without checking it. It reads HeaderCell.MinimumSize to widen clientWidth, HeaderCell.Size.Height for each group's HeaderHeight, and assigns HeaderCell.FinalSize at the end. A view with no header cell therefore fails in layout. I want null to mean "no header": skip the minimum-width clamp, use a header height of 0, and skip the FinalSize assignment. DataCell is still used without a check. I am leaving that as a required part, but it probably deserves a look.

AdjustGroupBoundsForCollapse is the cheap re-stack that runs after a collapse change. Its own comment admits that it departs from OnCalcLayout. It always sets the height to HeaderHeight plus DataHeight, even for a collapsed group. It stacks groups with no GroupDistance between them, and it sets ScrollAreaSize to the last group's Bottom without ViewMargins.Bottom. OnCalcLayout, by contrast, keeps DataHeight for collapsed groups on purpose so that expanding can reuse it, and it sets CellsY to 0 for collapsed groups. So after any collapse or expand, every group below the change shifts and the scroll extent shrinks.

I will bring the re-stack in line with the full pass rather than replace it with a call to OnCalcLayout. The comment says this path exists to avoid a full layout, and DataHeight is cached per group precisely so it can be reused. A collapsed group gets CellsY set to 0 and takes only its header height. An expanded group takes header plus data height, and CellsY is recomputed as the ceiling of CellCount over CellsX, with a guard that CellsX is positive. Each step adds GroupDistance, and the scroll height adds ViewMargins.Bottom. One thing to confirm is that the starting groupTop matches what OnCalcLayout uses (ViewMargins.Top) when the index is 0. I should also check that the ceiling formula gives the same row count OnCalcLayout uses for expanded groups. The doc comment needs to say the two paths now agree.

For Movement.Last, the code assigns the overall CellCount-1 as a position inside the current group and relies on the clamping further down to pull it back into range. Using group.CellCount-1 states the intent directly and no longer depends on the clamp to correct a value that belongs to a different space. For an empty group this gives -1, which the existing clamp should still handle, but that needs checking.

Tests should cover these cases. Changing GroupPropertyName updates group bounds and ScrollAreaSize without any further calls. Layout with a null HeaderCell completes and gives every group a header height of 0. Collapsing and then expanding a middle group produces the same bounds, CellsY values and ScrollAreaSize as a fresh OnCalcLayout, including the gaps and the bottom margin. Moving to the last cell in a group that is not the final one lands on that group's final cell.